When a character tries to catch a ball that no one has touched yet, the game throws an error instead of just treating the touch as a deflection. The same failure shows up in the tutorial character and in the ball manager's pick-up rules. The air-catch special-action check also needs to look at the right AI action. Catching should work without errors.

The catch check in CharacterScript decides whether to take the catch branch with BM.CheckPickUpBall(this) or Ball.GetLastHitChara().teamNo != TeamNo. When nobody has hit the ball yet, probably right after a reset or a jump ball, GetLastHitChara() returns null and the second operand dereferences it. I'll guard it with a null check inside the same condition. A null last hitter then counts as "not an opponent touch", so unless pick-up is allowed the code falls through to the deflect path, which fits the comment's intent. TutorialCharacter and BallManager's last-hit team comparison dereference the same value, so they get the same guard. Other callers of GetLastHitChara still need a look.

Separately, IsSpecialAction passes AirCatch where every other argument is an Ai-prefixed action. I'll change it to AiAirCatch so that air catching is counted as a special action. Tests should cover a catch attempt while the last hitter is null, and IsSpecialAction returning true during AiAirCatch.